In the debt-reduction plan, editing a loan does not take effect in the wizard. The loan list and the repayment-order step keep showing the old values. After an edit, the list and every later step should reflect the modified loan, just as they already do after adding or deleting one.

When the modify form closes with IsOK, the handler calls GetLoanInfo straight away. Its own comment says the list is rebound as it stands, not cleared, unlike after add or delete. GetLoanInfo probably rebuilds only when DebtReducePlan.LiabilityList is null and otherwise reuses the cached list. If so, an edited interest rate never reaches the grid ordering or the later steps. The simplest fix is to set LiabilityList to null before GetLoanInfo, the same way add and delete already do. Patching the cached entry in place would duplicate the loading and sorting logic and could miss fields. I still need to check that clearing the list loses nothing else that only lives in memory.

The existing edit test should pin this down. Right after the edit, row 0 of the grid should hold the 7 % loan. Because the order shifts, the delete step has to focus row 2 instead of row 1 so the same loan is removed, and the database and list assertions should stay as they are. Then I name the plan, advance two steps, and check that htmlLabel1 mentions 助学贷款, which shows the repayment order follows the new rate.